CMDITerminalApp is split across many partial files, and several of them declare the same members: the download-masters file-name constant, the current and previous masters time info, and the download type. The class does not compile. It should build, with each member declared exactly once and behaviour unchanged.

In this partial file, CMDITerminalApp declares TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP, m_stTerminalMastersTimeInfo, m_stPrevTerminalMastersTimeInfo and m_enumDownloadType. The other partial files of the same class declare the same members again. C# merges partial declarations into one type, so each repeat is a duplicate-member error. The fix is to keep a single home for each member and drop the rest. Renaming them per file is not an option, because the download code for every exchange is meant to share this state. For example, FindIncrementalOrFull and CheckIncrementalRecords update m_enumDownloadType by ref, and the Process methods read it. Here I keep m_objICEDataInfo, since it belongs only to this file, and I drop the four shared members.

One partial file keeps the private m_enumDownloadType with its own doc comment. I still need to confirm where the time-info fields and the file-name constant end up declared. If nothing references the constant, it can go entirely. The per-exchange data-info objects being dropped elsewhere also need a check that nothing still reads them. The test is a clean build of the whole class. After that, a master download should still choose between incremental and full the same way as before.